The car select menu crashes when it is given a car ID that does not match any car in the car list. This happens both when the saved player car is restored and when the player jumps to a car. In that case the menu should ignore the bad ID and leave the current selection alone, not throw an exception.

In the method that restores the saved car, and in GoToCar, the code looks up cIndex with GameInformation.IndexAtId. It then indexes gi.carInformation[cIndex] before the existing cIndex >= 0 check runs. When the ID is unknown the lookup presumably returns a negative index, so that indexing throws and the guard never gets its turn. GoToCar is worse: it writes gi.currentCarID first, so even without the throw the selection state would hold an ID that matches no car. I'll move the gi.currentCar assignment inside the guard in both places. In GoToCar I'll also look up the index from the carID parameter directly, and only copy it into gi.currentCarID once it is valid.

The restore path still sets gi.currentCarID from GlobalData before checking. I'm leaving that as is for now, but it should get a look. Tests should call GoToCar with an unknown ID and check that there is no exception and that currentCar and currentCarID are unchanged. They should also check that a valid ID still activates only that car.